In the test scene, the ammo box sits 2 m to the right of the player's start. Any test that walks the player right runs over it and picks it up by accident, which changes his ammo and pickup state. The box should stay near the start but leave the way to the right clear.

Right now PlayerSurroundings places the pistol ammo box at (2, 0.3, 0), right of the origin, with a trigger collider. The Tompson lies at (-2, 0.2, 0), a wall to search is ahead, and a closet is ahead left. A new player test holds "d" for 50 frames and then checks that the player has passed x = 3, so he walks straight through the box's trigger. He collects it without meaning to, and that probably disturbs later checks such as the reload arithmetic (weapons.bullets - 30 against totalBulletsOfType). It also leaves the box gone for the rest of that test, should it want to pick it up on purpose.

I'm moving the box to (-2, 0.3, -2), left and slightly behind, near the gun. It stays close to the start but out of the path of walking right and out of the paths toward the wall and closet ahead. Keeping it off z = 0 keeps its trigger apart from the gun. The summary comment needs updating to say both items are on the left. Tests that deliberately pick up the box probably use its old position and still need a look. The walking test should confirm the box survives a walk to the right.